Running the tests that open the app's databases sometimes crashes the whole test process. Each test closes its SQLite and key-value databases in Dispose, but the app's background work can still be using those connections at that moment. The tests should leave the databases open so a test run finishes without crashing.

In the StationCacheTests fixture, every SqliteDatabase and KeyValueDatabase the helper creates is recorded in two lists. Dispose then calls Dispose on each SqliteDatabase and waits on CloseDatabase for each KeyValueDatabase before it deletes the temp folder. The updated collection comment names the problem. SQLite-net closes a connection even while an app's background work still uses it, and that crashes the process. SqliteDatabase.Dispose is worse, because it affects every connection in the process. StationCache probably keeps background work going past the end of a test, so the close in Dispose can race with it.

Other approaches suggest themselves, such as waiting for the background work or tracking its tasks, but those would reach into app code the tests don't control. I am leaving the databases open instead. Both lists and the close calls go, and the helper just builds the databases and passes them to StationCache. The same cleanup comes out of the other fixtures that open these databases, and the collection comment gets rewritten. Since the tests in this collection run alone, leaked connections are acceptable. Deleting the folder while a connection is still open may fail on some platforms, which is probably why the Dordalio and Norravia fixtures already catch IOException. This fixture's Directory.Delete still needs a look for the same risk. The check is simply that the suite runs through without the process crashing.